The OFX sync request and response writers call the same shared helpers under different names depending on the file. Here the bank mail sync request uses short, unclear names such as nfv, dul, hks, hva, iqj and jzg. Other files use Parse, ToText, Format, writeFields or write for the same jobs. Reading or changing any one writer means working out what each call does. I want one consistent, descriptive name for each shared helper, used everywhere it is called, with the XML output left exactly as it is today.

Right now this writer reads its child nodes and turns the INCIMAGE and USEHTML text into bools through BooleanText.nfv. A missing flag leaves the value false. On output it calls base.hks to write the shared sync request children first. It then always writes both flags through BooleanText.dul. Next it writes the account by its runtime type: BankAccount.hva for a bank account, CreditCardAccount.iqj for a credit card. Last comes the extension through jzg. Nothing here is wrong in behaviour. The problem is that the names say nothing, and the same operations go by Parse, ToText, Format, WriteSyncRequestFields, writeFields and write in the email, loan and other bank writers.

I am settling on one name per operation across the project. The names are ConvertStringToBoolean and ConvertBooleanToString for the boolean text helpers and WriteSyncRequestElements for the base sync children. Both account types get WriteAccount and the extension gets WriteXml. The response side gets WriteSyncResponseElements. The loan account's own writer becomes WriteLoanAccountElement, so it no longer shares the extension's name. I am leaving ElementNames.fmp and its numeric keys alone, because the unclear lookup is a separate concern. Renaming that as well would widen the change with no gain here.

This is a rename with no change in behaviour. It has to reach every definition and call site in one go, including the helper classes themselves and the other mail and recurring-transfer writers, or the build breaks. The parts that must not move are the call order (base elements, then the flags, then the account, then the extension, then transactions) and the type dispatch on the account. A test should round-trip a request through parse and write and check that the element order and the flag text match the current output.